When a level starts, the timer display shows a stale value instead of that level's completion time until the first tick. The bus can also move during the start countdown. The clock should show the level's time from the outset, and the bus should stay braked until the countdown ends.

Right now the level setup formats `timeLeft` into `timerText` first. Only after that does it read `LevelCompleteTime` from the chosen level's `LevelSetting` into `timeLeft` and `timeForLevelComplete`. So the display shows whatever `timeLeft` held before, probably a leftover or default value, until `GameTimer` next rewrites it. The fix is to read the level time first and format it afterwards. I'll update the comment to say why the order matters. The bus has no hold at all once it is placed at "Vehicle Start Point".

I'll start a coroutine next to the camera one so the brake is held through the countdown and released when it finishes, rather than holding it for a fixed time unrelated to the countdown. The test should check these points. At load, the timer reads "01:00 ". After 2.5 seconds it still reads that and `handbrakeInput` is 1. After 2 more seconds the counter is hidden, `handbrakeInput` is 0 and the timer reads "00:59 ".